When the enter-master request fails (a status other than 1000), the handler still replaces the player's master data with whatever body came back, such as an error message. The stored master record should stay untouched unless the request succeeds.

Right now func_Handle_hx deserializes jsonStr into a Record_Master and, whenever the result is non-null, overwrites RecordManager.Inst.playerRecord.masterMap and stamps lastUpdateTime, whatever the status. A failure reply like {"msg": "busy"} deserializes into a non-null object, so the real master data is wiped by an essentially empty record. The fix is to require statusCode == 1000 as well as a non-null result before assigning. I keep the null check, because a successful reply with an empty body should not clear the data either. Success is still reported to the callback from the status alone.

I also guard del against null in both func_Handle_hx and FakeHandle, since a handler created without a callback would throw there. The test should reply to enter_master with 1001 and an error body, then check with Assert.Same that masterMap is still the same object.